When a Friend takes over the spine from a request object, it keeps stale state: the old action animation name and cached material instances for the previous spine. The height calculation also uses the wrong parent transform. The result is the wrong animation and materials, and a miscomputed height after a swap. The swapped-in spine should behave correctly.

In the swap path, the Friend reparents requestObj's "spine" child under itself, adopts requestObj.spine, and clears doingAction. It keeps its own actionAnimationName, though, and still holds noiseMaterialInstance and skeletonMaterialInstance, which were built for the spine it just discarded. I'll copy actionAnimationName from requestObj and null both material caches. That way they probably get recreated lazily for the new spine instead of pointing at materials from the old renderer. The lazy-creation code that checks for null still needs a look to confirm it rebuilds them.

CalculateHeight converts the world-space bounds height using transform.parent, which is the Friend's parent. Per its comment, it should match the local position set in ChangePivotPoint, and that position lives in the spine's parent space. So I'll use spine.transform.parent. After the reparenting, that parent is this Friend's transform. A test should swap spines on a scaled Friend and check both the animation name and the height.